After a level-up is confirmed, the stat preview on the level-up screen comes out too high the next time it opens. Levels that are already applied get counted a second time. The preview should show real current stats plus only the levels not yet applied.

The preview builds each stat as the current value in atm plus the per-level gain from atm0 times addLevel. For example, hp0 shows atm.hp plus atm0.addhp times addLevel, and a second column previews one more level. When a level-up finishes, the tween callback updates the Exp slider, hides Screen and calls MainUI.self.SetBigPower(). That probably refreshes atm so it already includes the gained levels. AddLevel keeps its value through all of this. So the next preview adds those same levels on top of stats that already contain them, and hp, mp, attack and the rest read inflated.

The fix is to reset AddLevel to 0 in that same callback, right after SetBigPower. The counter then restarts at the same point where atm takes in the levels. I prefer this to changing the preview formula or holding off the atm refresh, because other UI probably relies on the refreshed atm. I also update the comment to say that addLevel counts levels not yet in atm.

I still need to check whether the AddLevel setter redraws the texts. I also need to check whether SetBigPower really updates this atm instance.

A test should level up twice in a row and check that each preview equals the actual stats plus the pending levels, with nothing counted twice.